The permissions API handler no longer lines up with the current directory model types, so it needs updating. The deletion-protection check depends on a system-flags enum under an old name. The aggregated allowed-operations lookup asks the wrong well-known object. Per-object requests also keep a local variable whose name suggests a well-known type when the value is really an object identifier. The handler should build against the current types and ask the backend root object for aggregated permissions, so the permissions that come back are correct.

Right now the handler copies request.DirectoryObject into a local named wellKnownType before calling GetDirectoryObjectAsync. The comment above says the value goes straight through as an object identifier, so the name is misleading. I will pass request.DirectoryObject directly, which matches the new per-object OperationPermissionDto handler. The deletion-protection guard masks GetSystemFlags() with SystemFlags.DisallowDelete and compares the result against SystemFlags.None. The flags enum now appears to live at Adaxes.Directory.ServerInfo.NtdsSystemFlags. I will write both the mask and the None comparison with the fully qualified name rather than adding a using alias, because the unqualified name probably collides with something in this namespace. One neighbouring file qualifies types the same way, for example ADS_USER_FLAG_ENUM and TimestampDto. The logic stays the same: if the flag is set, "adm-ProtectedFromDeletion" is removed from validatedAllowedProperties.

The aggregated lookup currently calls GetWellKnownObject(WellKnownDirectoryObject.AllObjects). It should target BackendRootDse, because that object is probably the one that exposes IAggregateAllowedOperationsProvider. The lookupObjectTypes argument stays as it is: null when no types are collected, otherwise an array. Whether AllObjects still exists, and what it meant, needs a look. Tests should check three things. First, a DisallowDelete object never reports adm-ProtectedFromDeletion as modifiable. Second, an object without that flag keeps it. Third, aggregated operations resolve for both the null and the populated object-type cases.